The folder-data image component throws a null reference error when it has no image/value pairs configured, or when one configured pair has no value to match. When nothing matches, it should show no image and not crash the page.

Today, when a data element is found for the folder, the code loops over this.imageValuePairs and calls ivp.ValueToMatch.Equals on the element's OutputValue. Two things can be null here. The collection itself can be null, probably when the component has never been given any pairs, and then the foreach throws. A single pair can also have a null ValueToMatch, for example an entry whose match value was left blank, and then calling Equals on it throws. Either way the rendering fails. The quiet outcome already exists: imageContent is reset to null before the check.

I am guarding both spots in place rather than adding a static string comparison, because the documented rule stays as it is. The raw value is compared with Equals, so a non-string value never matches. A pair with a null ValueToMatch is simply skipped, and later pairs can still win. Tests should cover a null pair list, a null ValueToMatch ahead of a matching pair, and the case with no match, which should leave imageContent null.